The brick-on-wall plugin source is hard to work on. Several core helpers have short, meaningless names, so a reader cannot tell what they do without tracing them. Some class names do not match what the classes do. There is also an ambiguous `Model` reference and a loosely typed pick result. I want every one of these to carry a name that says what it does, so the wall, opening and corner logic can be read and reviewed. The plugin's behaviour must not change at all: the same bricks and plates come out on the same walls.

Right now the main plugin class does its work through helpers whose names say nothing. `mz` is called twice in Run, once for the main contour and once, with `false`, when the wall is split into more than one contour. `lo` is the test that decides whether each wall polygon point lies inside the hole polygon. `ko` cleans up the `newPointsInWall` list just before it is returned. Elsewhere `na` builds a corner brick, `ll` decides whether a course starts with a full brick or half a brick less, and `mw` returns two corner flags. The `layout` field is typed `BrickGeometry`, but what it holds is the door and opening layout: left and right limits and the lower and upper slot lists. Its nested `Opening` type is a slot bound with a start and end point. The labelling step is a bare `new BrickLayoutWriter(...)` whose name does not match the comment above it.

The problem is readability, not a bug. The comments already have to explain what `lo` and `ll` mean, which shows the names are failing. I will rename them after what they do. `mz` becomes `ClassifyContourCorners`, `lo` becomes `IsPointInPolygon` and `ko` becomes `RemoveRedundantPoints`. `na`, `ll` and `mw` become `CreateCornerBrick`, `IsFullStartBrick` and `GetCornerFlags`. `BrickGeometry` becomes `DoorOpeningLayout` with `OpeningBound` nested inside, and the writer becomes `BrickCounter`. I will not add wrappers or keep the old names as aliases. The class is partial and internal to the plugin, so a clean rename is cheaper than carrying two names.

Two compile-level issues are worth fixing while I am here. The namespace `Tekla.Structures.Model` and the class of the same name make a bare `Model` ambiguous. An alias pointing `Model` at the class settles that. The dialog file probably needs the same treatment for `Settings`, pointed at the Datatype one. The pick in the input definition is held as `Tekla.Structures.Model.Object`. I will type it as `ModelObject`, which is probably what `PickObject` returns for a part. Only `Identifier` is read from it, so nothing downstream changes.

The renames reach into the other partial files. The course-laying code calls `mw`, `na` and `ll`. The limit and plate code loops over the slot lists with the old `Opening` type and calls what is now `GetCornerFlags`. The course dispatch switch cases call the brick-laying methods, which get clearer names in the same pass. Comments that quote the old names, such as "passes lo" and "When ll is false", must be updated too, or they will point at methods that no longer exist. I still need to search the rest of the project for leftover references, including any reflection or string lookups. The dispatch methods and the slot matching must keep their exact arguments, so the `true`/`false` and `0.0` parameters stay as they are.

A pure rename should compile with no warnings about unresolved names. A useful check is to run the plugin on a sample wall with a door opening, and on one where the wall is divided into more than one contour. The created beams, their counts, labels and contour plates should match what the current build produces. The half-bond stagger decided by `IsFullStartBrick` and the corner-brick placement are the spots most likely to show a mistaken swap.